The lobby fight cannot show a shotgun. Every gun fires a single bullet, because the lobby scene only has a one-bullet prefab. A weapon whose bullet kind is the shotgun therefore never spreads its pellets, and the hit numbers do not show its damage split across them.

I want shotgun weapons in the lobby to fire three pellets that share the shot's damage. I also want the weapon test to check this on a mercenary holding such a gun. Without it, equipping shotgun weapons goes untested and the lobby fight looks wrong for them.

Today the lobby scene gives ObManager only one entry in OB_Bullet: a Bim_Trigger prefab called "Bullet". Guns whose W_BULLET_INDEX is 1 are meant to fire the shotgun, but there is no second entry for that index. So I am building a "Bullet_Shotgun" prefab with Bim_Shotgun on it and three pellet children, spaced vertically. Each pellet gets the same Bim_Trigger speed and hit effect as the single bullet. To do this I am reworking Shot so it takes an existing GameObject rather than creating a prefab by name. That way the pellets can get their components in the same loop as the plain bullet.

The robots' Parts_Tower shared obs.OB_Bullet directly. If I left that as is, robots would now be handed the shotgun entry as well. I am giving them only the first bullet so their shooting stays the same. The hunting boss raid test's wait may need lengthening, 14 to 16, probably because the lobby scene changes alter timing there. That needs a look rather than a guess.

In the weapon test, I am changing the mercenary's second weapon from gun 7 to gun 10. Gun 10 is a shotgun with 28 damage. The equip and lock assertions follow the new number. After equipping, the test waits two seconds so the mercenary fires, checks that Gun_10 is active on Friend_Ob_0, and checks that FightTests.DamageShown contains "9", which is a third of 28 rounded down. That pins down that the pellets split the damage rather than each dealing the full amount. For the mercenary to shoot at all, Friend_Active[0] has to be set along with Friend_Unlock[0].